The favorites view models use local variable names copied from other screens. In the bookmarked-news removal handler, the found item is called itemPlaylist. That makes the code misleading to read. Names should match what each collection actually holds, with no change in behavior.

The removal handler looks up an entry in Loader.Result.BookmarkedNewsItems whose ItemId matches message.ItemId. If it finds one, it removes it, and the comment there says a full reload happens when the last item goes. The local holding that entry is named itemPlaylist, but it is a bookmarked news item, not a playlist. This is probably a leftover from copying the handler between favorites screens. The logic is correct. Only the name misleads, so I'm renaming it to newsItem and leaving the lookup, the null check and the Remove call exactly as they are.

The same pattern appears in sibling favorites view models. There, podcastCategory holds a FavoriteItems entry, and subscription is the loop variable that adds to FavoritePlaylistItems. I'm renaming those in the same pass, to podcastItem and playlistItem. The loop variable is captured in the BeginInvokeOnMainThread lambda, so the rename has to cover both the lambda and the direct Add. This is a pure rename, so there is no new behavior for a test to pin down. A successful build and the existing removal behavior are enough confirmation.